Several places in the logging and storage code spell out fully qualified names even when the namespace is already imported or the member belongs to the same class, for example `QuavaLia.Core.Storage.AppPaths`, `Serilog.ILogger` and `Diagnostics.AppLog.Use`. This is noisy and inconsistent. Simplify these references without changing behaviour.

In `AppLog.Initialize`, the parameter is typed as `QuavaLia.Core.Storage.AppPaths`, the root logger is declared as `Serilog.ILogger`, and the static `Use` is called through `Diagnostics.AppLog.Use` from inside `AppLog` itself. `JsonFile<T>` likewise reaches for `Serilog.Log.ForContext`. These are probably leftovers from moving or renaming types, since nothing else in the lines needs the qualification. The plan is to shorten them to `AppPaths`, `ILogger`, a bare `Use(root)` and `Log.ForContext`. Initialize keeps its behaviour: it still creates the logs directory, builds the file logger and disposes the previous `_root` after switching.

The risk is ambiguity. I need to check that each file imports `QuavaLia.Core.Storage` and `Serilog`, and that nothing else named `ILogger` or `Log` is in scope, such as Microsoft.Extensions.Logging or a project type. Any such clash would either break the build or quietly bind to the wrong type. Since this is a pure cleanup, a clean compile plus the existing logging tests is the right check.